The group picker (cbSkupina) doesn't list the current groups. When the note tree is rebuilt from the folders under SharePath, the section-move dropdown gets refreshed but the group picker doesn't. Users can't choose a group that exists, or they see groups that are gone. The picker should always show the current folders.

The rebuild routine clears cbPřesunSekce, treeSprávce and treeJumpList. It then walks each folder under SharePath. For each folder it adds a node to both trees and adds the folder name (stoSekčník) to cbPřesunSekce, then loops over the files to add note nodes. cbSkupina is never touched here. Its items therefore don't follow what is on disk after groups are created, renamed or deleted.

The simplest fix mirrors what is already done for cbPřesunSekce. I clear cbSkupina at the same point and add stoSekčník in the same folder loop. Both combos then come from one enumeration and can't drift apart. Clearing first matters because this routine runs repeatedly, and without it the names would pile up as duplicates.

Any selected text in cbSkupina may be lost on rebuild. Whether callers restore it still needs a look. A test should rebuild twice and confirm that cbSkupina holds exactly the folder names, in the same order as cbPřesunSekce.